The diagram tests and the toolbox tests are serialized only by sharing a named xUnit collection. Any other test class that makes shapes and forgets to join it can run in parallel and break the shapes' one-thread setup. Tests touching shapes should never run concurrently, without each class having to opt in.

Right now DiagramTests and ToolboxTests both carry [Collection(nameof(DiagramTests))], and the remarks on DiagramTests explain why. Shape classes build their decorators and compartment lists once, on first use, assuming the single thread of Visual Studio's designer. Sharing a collection makes xUnit run those two classes one after the other. But that guarantee is opt-in. A new test class that creates shapes and leaves off the attribute lands in its own collection, runs in parallel with the others, and can race on that first-use initialisation. The failures would probably be intermittent and hard to trace.

Remembering the attribute is the fragile part, so I am making the rule assembly-wide with [assembly: CollectionBehavior(DisableTestParallelization = true)]. I am moving the explanation from the remarks into a comment beside that attribute. With parallelization off, the Collection attributes on both classes no longer do anything, so I am removing them. The cost is that tests which never touch shapes also run serially, which I accept for a small suite. The check that matters is that shape-making tests still pass when run together in a single assembly run.